The loot box reward dialog shows no working top bar after a box opens. Its placeholder stays empty, so players cannot see their updated currencies or reach the home button. The reward screen should show the same top bar that the loot box dialog shows, with the currency counts and buttons filled in.

In the start-up wiring there is a table that maps each dialog to the placeholder children it fills with prefabs. LootBoxDialog has an entry that puts a TopBar into "topBarPlaceholder". LootBoxRewardDialog has no entry. Its only hook adds the ArrowDummy under doneButton. So its placeholder, spelled "topBarPlaceHolder" with a capital H, probably keeps its raw prefab child, and no TopBar instance is ever created. I add a TopBar entry for LootBoxRewardDialog that uses that exact capitalised field name. The capital H is the edge case to watch, since the neighbouring entries are not consistent about it. Copying LootBoxDialog's spelling would point at a field the reward dialog does not have.

The test I extend already opens a box. It then waits for the soft currency button under LootBoxRewardDialog(Clone)/topBarPlaceHolder/TopBar(Clone) to show the profile's SoftCurrency. I format that value with "N0" and the invariant culture so the thousands separators do not depend on the machine's locale. The test also checks that the homeButton is present, and that no "topBarPlaceHolder/prefab" child is left behind.